The File menu in the main window has an "Open WSDL..." entry that does the same thing as the existing Browse button on the toolbar, since both run the same click handler. Having two entry points for one action clutters the menu and makes the UI feel inconsistent, because the other File items do not mirror toolbar buttons the same way. The File menu should offer only saving the WSDL and exiting. Loading a WSDL should stay available through the toolbar's Browse button, with no change in how it behaves.

Right now the designer code for the main form builds a File menu with three items plus a separator: openWsdlToolStripMenuItem, saveWsdlToolStripMenuItem, the separator, and exitToolStripMenuItem. The open item has the text "&Open WSDL..." and its Click event is wired to ToolStripButton_Browse_Click. That is the toolbar Browse button's handler, so the menu item is only a second route to the same action. The fix is to drop that menu entry while keeping the handler, which the toolbar button probably still uses.

Hiding the item at runtime or setting Visible to false would leave a dead field and a dangling event subscription. A clean removal is better. That means removing three things in InitializeComponent: the field's construction, its place in the AddRange array for fileToolStripMenuItem.DropDownItems, and the block that sets its Name, Text and Click. The private field declaration at the bottom of the designer file goes too. The separator and the save and exit items keep their order, so the menu reads Save, separator, Exit.

The one thing I can't confirm from this file is whether other code touches openWsdlToolStripMenuItem, for example hand-written code in the form's other partial that enables or disables it. That needs a search, because any such reference would stop compiling once the field is gone. ToolStripButton_Browse_Click itself must stay. A quick manual check should confirm that the File menu now shows only Save and Exit, and that the Browse button still opens a WSDL.